In the sign-in prompt, pressing Enter in the username or password box does nothing. Users expect Enter to submit the credentials the same way clicking Login does, rather than having to reach for the mouse. Make Enter in either box log in.

In Login_Dlg's designer setup, Username_TextBox and Password_TextBox get their name, size and tab index, and the password box gets its PasswordChar. Neither has a key handler, so a carriage return typed in either box is ignored and the only way to submit is the Login button. I'll wire both boxes' KeyPress events to one shared handler, On_TextBox_Key_Press, which I still need to write in the form's code file. On '\r' it should do what Login does and leave the dialog with a non-None DialogResult. I prefer one handler on both boxes to two copies. Setting the form's AcceptButton is another route, but whether that fits the way Login validates probably needs a look first.

The test helper Log_In gains an Enter option. It raises OnKeyPress with '\r' on the password box. If the dialog is still open afterward, it clicks Cancel, so a missing handler shows up as a cancelled login. The wrong-password case then goes through Enter and should still report the ERM token error.